The item editor popup misbehaves in three ways. A dialog cancelled after an earlier pick in the same session can be treated as a real choice, because the old path lingers. An item that has a picture but no datasheet still shows the Get Datasheet button. A location picture that is not a graphic shows "This file is not a graphic", then fails anyway, so the rest of the item is never displayed. Every cancel should count as a cancel, the button should follow the datasheet alone, and a bad picture should be reported once while the form still loads.

In popup, tempholder holds the path that OpenFileDialog1 picked. Only FileOk sets it, and the handlers read a blank value as a cancel. The two picture handlers clear it only on their success branch, just before "is set". A rejected pick, such as an item picture from outside the ImagesFolder, leaves the path in place, and the get data handler never clears it. The next cancelled dialog then still sees that path. I think the fix belongs at the exit of each handler: clearing tempholder once at the end of every handler, rather than on each branch, means no branch can forget. I also want the doc comment on tempholder to state that rule.

The load code has two more faults. For ChildNodes(12) and ChildNodes(13), it checks the file inside a Try but then calls Image.FromFile again outside it. A non-graphic file shows the message and then throws anyway. Moving the assignment into the Try lets the catch absorb the failure, so loading goes on to the item picture. The BtnEditgetdata visibility check sits inside the Else branch for an empty ChildNodes(13). With a picture present, it never runs, so the button keeps whatever state it already had. Moving it out so it depends only on ChildNodes(11) fixes that.

The tests should pin all three. The first runs one long edit session. It cancels set data, picks a picture outside the images folder, then cancels the picture dialog. It then chooses a datasheet on the new-item tab and cancels the new picture. The expected messages are exactly "This operation is cancelled", "Item Pictures can only come from the ImagesFolder", "This operation is cancelled", "The Datasheet is chosen". //Datasheet must stay "gone.txt" and //Pix stay empty. The second test sets an empty datasheet and a real picture, then checks that the button is hidden. The third test points Location_Pix at sheet.txt. It expects the single "This file is not a graphic" message, and the item picture must still load at its 8 by 8 size.